The notification handlers for device events, templates and cards set the current thread's name unconditionally. When they run on a thread that already has a name, .NET throws, so notifications can fail. Naming the thread must never break handling and must leave existing names intact.

Right now each notification entry point assigns Thread.CurrentThread.Name directly: "NTD" for device notifications, "NTT" in NotifyTemplate, and "NTC" in the card handler. In .NET a thread's Name can be set only once, and a second assignment throws InvalidOperationException. These handlers probably run on pooled or reused threads, so a thread that already served one notification, or that got a name elsewhere, fails the next time. In NotifyTemplate the assignment sits outside any try block, so the exception escapes the method. In the other two it lands in the surrounding catch and the actual work is skipped.

The simplest fix is to assign the name only when Name is null. Wrapping each assignment in its own try/catch would also work but is noisier and hides the intent. One edge case: a thread keeps its first label, so logs may show "NTD" on a thread later handling a card. I accept that. A test should call two handlers in a row on the same thread and check that both finish without throwing.